When a game is saved partway through a conversation and then continued from the main menu, the chat log does not show the restored lines correctly. The line that gets said again after the load should keep its speaker's name in the log, the same as it did before the save. Right now the log after a load does not match what the player saw.

In TG_ChatLogManager, when a chat log entry replaces the last one (after RemoveOneFromEnd), the scroll-view data is built with `depnedingChatLog`. That variable is probably stale or unset on the path a load takes. So the re-said line ends up related to the wrong previous entry, and its speaker name shows up wrong or goes missing. The entry just added to chatLogList already knows what comes before it: the element at `chatLogLength - 2`. I plan to pass that directly, and to pass null when there is at most one entry. Computing it from the list keeps the adapter consistent with the data it shows. Threading `depnedingChatLog` correctly through the load path would mean chasing state set elsewhere, and I still need to look at how that variable is assigned. I also have to confirm that `chatLogLength` reflects the list after the Add. If it is read before the Add, the index would be off by one.

The existing test only checked names and dialogue separately after one pass. I will extend it. It saves on the second line, quits, continues, reopens the log, and asserts the interleaved CharacterName/DialogueText sequence. That sequence must be identical before and after the load, so order and speaker pairing are both pinned down.